Endless sections (repeating table rows on a form) can only grow at the end. A row cannot be inserted in the middle: no operation puts an empty row at a given position so that the row there and the rows after it move down while their values stay with them. Users need in-place insertion so they can edit tables naturally instead of re-entering every row below.

The form keeps cell values in a dictionary keyed by root, instance, attribute node and row, joined by spaces. Row -1 holds table-level values such as the row count. Today the row count can be raised to append a row at the end, but nothing shifts existing cells. Inserting therefore has to rewrite the keys. For every attribute whose endless ancestor is this endless node, I find its keys with the matching prefix and parse the row number. I skip rows below the insertion point and move each of the rest to row + 1. I go from the highest row down so that no move overwrites a cell that still has to move. Then I add one to the row count, reading an undefined or nothing count as 0. Row -1 cells stay put, since the filter requires r >= row and row is never negative. I also exclude the endless node itself from the attribute set.

I keep the index arithmetic inside the Form class, next to getValue and the value store, and not in the address layer. The caller in the fields unit checks that the address really is an endless section and that the row is between 0 and the count. It then bumps the engine timestamp. A test should insert in the middle, at 0 and at the end, and check that cells shift, that row -1 cells stay, and that the count rises by one.